Several comments in the import handler still refer to old enum names that no longer exist. Examples are NONE, ECU lists, Off/Remove, Linear, Cyclic and ISOTP. The code now uses names such as DaqType.NotAssigned, DaqType.TimeSync, MissingSignalHandling.KeepSignals and TransformationMode.FactorOffset. Readers have to map the stale terms onto the real values by themselves. The comments should name the enum members the code actually tests, so they are accurate and searchable.

In TransferCcpDaqListToModel, the early return compares importedDaqList.DaqType with DaqType.NotAssigned, but the comment above it calls these lists "type NONE". The two comments about matching the sample rate again say "ECU lists". The condition they describe is ccpDaqList.DaqType == DaqType.TimeSync && !newListCreated, so the comments point to a type that does not exist. Code behaviour is correct. Only the wording lags behind the enum.

I will rename the terms in the comments to match the identifiers in the conditions: NotAssigned for the skipped lists and TimeSync for the lists matched again. I am not changing any logic. The same kind of drift appears in other handler files, and those need the same correction. Examples are MissingSignalHandling (KeepSignals, RemoveMissingSignals, DisableMissingSignals), TransformationMode.FactorOffset, the UDS/UDSonCANFD choice, the XCP consistency types TimeSync/AngularSync, EcuNameFormatType and the GMLAN category mapping. I will check each replacement against the condition next to it, not against the old comment, so the comments don't end up stating something new that is wrong. Only comments change, so no test changes. The existing tests should pass unchanged.